A null description on the non-working-day object throws a NullReferenceException instead of clearing the value. The from and until date properties are parsed with the machine's culture, so a date typed dd-mm-aaaa may be misread or rejected depending on regional settings. Both should behave predictably on any machine.

Right now the Descripcion setter calls value.Equals("") before anything else. A null assignment therefore crashes rather than storing DBNull, while an empty string already clears it. I add a null check ahead of the equality test so null and "" both clear the value. The FECHA_DESDE and FECHA_HASTA setters use DateTime.Parse(value.ToString()), which follows the current culture. That makes day/month order depend on the machine.

I am moving other classes' date setters, such as FECHA_COSTO, onto a shared Util.Utilidades.LeerFecha helper, and I'll use it here too rather than pass an explicit culture inline in each setter. That way every date property reads the same way. The surrounding catch still turns a failed parse into the existing format message. The empty-string check before it stays as it is. Tests should pin down that null and "" give DBNull, and that an ambiguous date like 03-04-2024 comes out as the 3rd of April under different cultures.